A PWO (waste generated) document has no contractor, but the warehouse document printout always prints a "Kontrahent: " line. Printing a PWO would show that label with nothing after it. The printout should also serve PWO documents and leave out the contractor label when there is no contractor, while PZ and WZ still print it as before.

The printout builds its header text by joining with newlines the title, "Data wystawienia: " with the short date, "Kontrahent: " plus Kontrahent, and "Magazyn: " plus Magazyn. It then adds a column row and one row per item in Pozycje. PWO documents, which are now edited in their own window, carry a warehouse but no contractor. So a PWO printout probably has Kontrahent left null and would show a bare "Kontrahent: " label.

The smallest fix is to give an empty string in place of the labelled line when Kontrahent is null and keep the rest of the header as it is. The summary should also list PWO with PZ and WZ. Because string.Join still gets an empty element, a blank line stays between the date and the warehouse. I accept that rather than build the line list conditionally. An empty but non-null Kontrahent still prints the label. The code that fills this printout from an xPWO needs a look to confirm it leaves Kontrahent null. A test should check that a null Kontrahent gives no "Kontrahent:" text, and that a set one still prints it.